The plugin presenters must keep reacting when the collections they watch change, such as the aspect definitions, theme results and KPI results. Those collections are now exposed as read-only types that do not offer a public CollectionChanged event, so direct subscriptions no longer compile.

This presenter subscribes and unsubscribes `AspectDefinitionsOnCollectionChanged` through `_aspectDefinitions.CollectionChanged`, with a null guard on both sides. That only works while the static type of `_aspectDefinitions` has a public `CollectionChanged` event. The collections are probably moving to a read-only wrapper such as ReadOnlyObservableCollection, which implements `INotifyCollectionChanged` explicitly and keeps its own event protected. So I cast to `INotifyCollectionChanged` at the subscription point. The same pattern applies in the theme-result, KPI and module presenters.

I could widen the field back to a mutable observable collection. That would defeat the point of exposing the collections read-only, so I keep the cast.

I use a hard cast rather than `as` on purpose. If some implementation ever lacks change notification, an invalid-cast failure is better than silently never updating. The null checks stay as they are.

A test should add an item to the underlying source and assert that the handler runs. After the unsubscribe path runs, a further change should no longer reach the presenter.